The level-complete flow has two problems. When a player skips the double-score video, the Unity rewarded video still plays even if they bought no-ads. Level achievements also need to unlock on the level-complete screen, because the ads path no longer checks them. Both should respect what the player owns or earned.

In ShowUR_Admob, the skipped-double branch calls Zenritro_UnityAdsManager.ShowUnityRewardedAd("video") unconditionally. It only falls back to rotation ads when that call returns false. It never consults PlayerPrefs.GetString(GameConfigs2018.NoAdsDone), so a player who paid for no-ads still gets a Unity video. I'll put the no-ads check first in the same condition. That skips the Unity ad and keeps the existing fallback behaviour. The fallback goes through rotation ads, and showRotationAds already refuses when NoAdsDone is "true", so I don't need a separate branch. I'll also update the summary comment.

Achievements were being checked inside showRotationAds for the lc page type. That call is moving out of there, so the check needs a home on level complete. I'll call Zenritro_GPGManager.checkAchievementUnlock(Menupage.Levelselected) beside the leaderboard submit, under the same GameConfigs2018.mee guard. The test should pin three things: skipping unlocks the configured achievement, the first skip shows the "video" ad, and a later skip with NoAdsDone set adds no further Unity video.